The UDP code has two network addresses hard-coded as byte arrays. One is a broadcast address, 192.168.15.255, and the other is the Mondo start target, 192.168.15.69. Running it on any other subnet means editing the source and rebuilding. Both addresses should be configurable without recompiling.

Right now two routines in the UDP module each build a four-byte array named cookie and wrap it in New IPAddress. The first routine writes "MHA…" into the thing buffer and targets 192.168.15.255, which is a broadcast address. The second builds a "SEN…" send buffer and targets 192.168.15.69. The comment "careful this might need to be adjusted" already admits the problem. Any deployment outside 192.168.15.x silently talks to the wrong host. I'll move both values into application settings, BroadcastAddress and MondoStartAddress, and read them with IPAddress.Parse(My.Settings…). That way they can be changed in the config file. Keeping separate byte arrays per octet would only spread the hard-coding around.

The settings entries still need to be added to the project's settings with the current values as defaults, so behaviour doesn't change. IPAddress.Parse throws on malformed input. In the first routine that probably lands in the existing Errhelper handler, but I still need to check how the second routine handles it. A test should confirm that the default settings produce the same two addresses as before, and that a changed setting is actually used.